Composite actions disagree about the name of the "not yet started" state: this sequence checks NotStarted, others check Uninitialized. The sequence also never sets its own State when it finishes or fails. Parent groups that poll State cannot tell that a nested sequence is done. All actions should use one starting state, and a sequence's State should reflect its outcome.

The sequence starts the current child in Update when that child's State is NotStarted. The queue and the other sequence-style action test for Uninitialized instead. I am unifying these under a single Idle value, which probably means touching the enum and every action that checks or sets the initial state. The second problem is in Next and Fail. When the last child completes, Next only triggers finished, and Fail only triggers failed, so the sequence's own state field never changes. The parallel groups count a child as done when its State is no longer InProgress. A nested sequence would therefore probably never count as done.

I set state to Success or Failure before triggering the event, so listeners already see the final state. In the same pass, the groups stop updating children that are no longer InProgress, and they raise Finished only once. Tests should check three things. A three-child sequence reports Success only after its third child finishes. A failing child leaves the sequence in Failure. A sequence nested in a group lets that group finish exactly once.